Several types in the EC3.Calc base-plate check code have unreadable 36-letter names. These include the section-increase option, the anchor row, and the compression, bending and shear check results. Fields typed with them are hard to understand and review. They should carry descriptive names everywhere they are used, and behaviour must stay the same.

In this file, a nested data type declares fields such as Kind1, Items, Kind2, Kind3 and Kind4 with types named KKOKNONADGNHEMOCAPDEMCFHFOAKAMPMKFGD, JKCCKGHEECDJNILKDNDFHEEAFHFBCINPDIPP, OCLNGAFPHHOPDGEALANGDLEBGFCPPJIDPOJA, JIEMLMGDGNHNCBCFNIGMNKEMLOPGIIMIJDMM and FJLPFFJGCEGLOACAMLNECFEBFMAPNACOKIOF. Nothing about the purpose of these types can be read from the names. From how they are used, I read them as the section-increase option, an anchor row, and the compression, bending and shear checks. I'm renaming them to SectionIncrease, AnchorRow, CompressionCheck, BendingCheck and ShearCheck. This is a pure rename. Field names, order and the double/bool neighbours stay as they are, so data layout and logic don't shift.

A rename only compiles if every reference moves with it. The sibling structure with Option1–Option4 has to follow, and so do CheckState (formerly JLIOMEOHMHNOEDMPAJCPOJEGMGLEAFJENAHP) and the List<AnchorRow> construction in RTubeBaseCalc. I still need to search the whole project for leftover uses, including string-based or reflection lookups by type name, which the compiler won't catch. A test should confirm that the check results are identical before and after.